Nothing in the tests checks how the legacy-animation root motion and motion-ignore components behave when a clip moves the root bone. I want one test that pins down three things. Root motion restricted to the XZ plane should report ground velocity and hold the bone on those axes while keeping its height. An ignored channel should hold the bone on that axis. Clearing the ignores should let the bone move freely again. Without this, regressions in how animated bones are handed back go unnoticed.

RootMotionForLegacyAnimation is meant to take the per-frame delta of a root bone, expose it as rootVelocity, and put the bone back on the channels it consumes. With positionType set to XZPlane, it should probably consume only X and Z. MotionIgnoreForLegacyAnimaiton, whose spelling is unclear, is meant to undo animation on chosen channels of registered bones. It does this through IgnoreBoneForRegacyAnimation entries and MotionIgnoreTargetFlag values. Rather than depend on a real clip, I'll use a small private MonoBehaviour that nudges the bone's localPosition by a fixed (1, 0.5, 2) each Update, driven by PlayerLoop.Step. Because it is added to the pawn before the other components, it probably runs first each frame, so they see the move within the same step. That order is worth checking.

With a 0.25 step, velocity should be (4, 0, 8), and the bone should end at (0, 0.5, 0): XZ is put back and the height survives. Next I disable root motion, register the bone with only TransY ignored, and confirm GetIgnoreBone("Root") finds it by name. One more step should leave (1, 0.5, 2), with X and Z advanced and Y held. After ClearIgnoreAll, a step should reach (2, 1, 4), which shows nothing still holds the bone. Calling PlayerLoop.Reset first keeps earlier tests' objects out of the loop.